The boost and super-boost purchase handlers name their locals `player2`, `player3` and `cell2`. The numeric suffixes suggest other variables exist when none do, which makes the code harder to read and maintain. These locals should carry plain, descriptive names, in line with the naming cleanup going on in the menu code. Behaviour must not change: the player is still powered and power-ups are still cleared.

In each of the two boost branches, the code plays the activation sound and sets the boost flag (`GameData.IsBoosting` or `GameData.IsSuperBoosting`). It then looks up the `GamePlayer` with `FindObjectOfType` and calls `SetPlayerAsPowered` if the player is found. The super-boost branch also goes through `templeRunobject.m_cells` and, for each cell whose `PowerUp` is not null, recycles its `PowerUp.mesh` through `PoolingManager.Recycle` and sets the cell's `PowerUp` to null. The logic is fine. The trouble is the suffixed names, which read as if they were dodging clashes with earlier variables. That makes a reader hunt for a `player` or `cell` that may not exist.

I will rename them to `player` and `cell` and leave everything else alone. Each declaration sits inside its own nested block, so the same name can probably be reused in sibling blocks. C# does reject a local that shadows one with the same name in an enclosing scope. Switch sections without braces also share a single scope. So I still need to check that nothing further up this method, or in an unbraced case section, already declares `player` or `cell`. If the compiler reports a clash, that is the sign. Nothing outside this method needs to change. A test should confirm that buying a boost or super boost still powers the player, and that super boost still recycles and clears every cell's power-up.